The product-loading helper in the catalog services, along with its sibling handler that builds breadcrumbs, is hard to read. Many locals carry placeholder names like `list`, `source` and `dictionary`, so a reader cannot tell from the name whether a collection holds styled children, cross-sells, break prices or visible product ids. Several methods have more than one of these generic names, which makes review and debugging error-prone. I want these locals renamed to say what they hold, and one redundant alias in the breadcrumb code dropped. Behavior must stay exactly the same.

The helper has a recurring pattern of generically named locals. When product styles are not requested for a style parent, the code loads active styled children into `list`, sets each child's Availability, and then computes the parent's availability from them. In the visibility filter, products are grouped by style parent id into `dictionary`, its keys become `source`, and the ids coming back from GetVisibleProducts become `list`. Cross-sells and accessories each load into `list`. Break prices are an ordered `source`. The styled-children pricing method uses `list` for the children and `dictionary` for the per-child PricingServiceParameters. None of these names say what the collection holds, and in the visibility filter `source` and `list` are both List<Guid> with very different meanings. Mixing them up there would silently change which products get returned.

My plan is to rename each local to say what it holds: `styledChildren`, `productsByStyleParentId`, `productIds`, `visibleProductIds`, `crossSells`, `accessories`, `breakPrices`, and `pricingServiceParameters`. I keep every declared type, every LINQ chain, and every comparison exactly as it is. That includes the `ActivateOn < Now` and `(DeactivateOn ?? MaxValue) > Now` bounds, the `BreakQty > Decimal.Zero` filter, and the early return when the counts of keys and visible ids are equal. I also considered collapsing the ContainsKey/Add grouping into a LINQ GroupBy, or switching to TryGetValue. I'm rejecting both, because GroupBy could change the order of keys passed to GetVisibleProducts, and the point here is a pure rename with no behavioral risk.

I need to watch for name collisions inside lambdas and loops. In the style-availability block the foreach variable is already `styledProduct`, and the Select lambda also uses `styledProduct`. Its parameter is scoped to the lambda, so naming the outer list `styledChildren` avoids shadowing. In the pricing method the loop variables `childProduct` and `styledProduct` don't clash with `styledChildren`. The local `pricingServiceParameter` (singular) sits next to the new `pricingServiceParameters` (plural). That compiles, but it's close enough that I'll double-check each use site points at the intended one. The property assignment `PricingServiceParameters = pricingServiceParameters` reads cleanly in the object initializer.

Other changes go with this. The breadcrumb handler builds its category trail in a `list` that gets inserted at index 0 while walking up at most 20 levels; I'll rename that to `categoryLinks`. AddProductToBreadCrumb copies `breadCrumb` into a second variable, `navLinkDtos`, only to call Add on it. That alias adds nothing, so I'll drop it and add directly to `breadCrumb`, which is the same reference. Since these are private locals, no callers or overrides of the protected virtual methods are affected. Parameter names stay untouched, so named-argument callers can't break.

Edge cases to keep intact:
- Cross-sells and accessories still return early when empty, leaving the DTO properties unassigned.
- Styled pricing still returns early when no active children survive FilterByRestrictionGroups.
- The visibility filter still returns the original product order when everything is visible, and otherwise follows the order of the visible ids.
- The break-price save display still compares against the first (lowest-quantity) price.

For tests, existing coverage should pass unchanged. That's the real check for a rename. If coverage is thin, I'd pin down the visibility filter in two cases. First, all keys visible returns the input order. Second, a partial result returns only grouped products for the visible ids, in the returned order, with style children grouped under their parent id. I'd also add a breadcrumb test asserting root-first ordering with the product link last and marked IsSelected.